MusicManager no longer compiles against the reworked audio API. The resource manager accessor, the sound's volume property and the way a clip is pulled out of a sound have all been renamed. Music playback needs to build and behave exactly as before: same looping, same master-times-sound volume.

MusicManager.Play currently fetches its sound through ResourceManager.instance.getSound. PlaySound then sets the AudioComponent's BaseVolume from sound.baseVolume, gets the clip through the static Sound.getClip, and sets the audio volume to masterVolume times sound.baseVolume, with loop forced on. The audio types have been consolidated, and SoundManager now uses ResourceManager.Get.GetSound, sound.Volume, sound.Clip and the unary ~ operator on Sound to obtain the AudioClip. MusicManager still uses the old names, so it needs to follow.

I'll mirror exactly what SoundManager does: call ResourceManager.Get.GetSound, use ~sound for the clip, and use sound.Volume in both places. That keeps BaseVolume and the initial volume consistent, so any later volume recompute still multiplies correctly. Example: master 0.5 and sound 0.8 should still give 0.4. The music loop flag stays hard-coded to true rather than reading sound.Loop, because that is the current behaviour. Other callers of the old names probably also need a look.